The process-tree ingestion pipeline no longer matches the reorganised process-tree code. The Windows kernel event source has moved out of its separate namespace, and the tree manager's calls for reporting a lost continuous event source and for recording live process observations now mean something different. The pipeline should build against the new API and report both situations with the intended meaning.

Today the pipeline imports the Windows sub-namespace only for the `WindowsKernelProcessEventSource` type. It uses that type in an `as` cast to read `IsDegraded`. When the event source stops running or becomes degraded, both in the source's state handler and in the degraded path before `MarkDegraded`, it calls `MarkContinuousSourceUnavailable(rebuildRequired: true)`. When it applies a resolved observation, it passes `allowSupersedingReuse: !_processingRundown`. The manager's parameters are now named `unavailable` and `localizeUnrelatedLiveFailure`, and the event source type lives in the main namespace, so the old import and named arguments no longer fit.

I keep each call site's logic as it is and only follow the new names. The stopped-or-degraded condition is unchanged. The flag stays true for live events and false while rundown is being processed. My guess is that rundown observations come from enumeration rather than live events, so a failure there should not be confined locally. That needs a look in the manager. Tests should check that a stopped or degraded source marks the continuous source unavailable, and that live and rundown observations pass opposite values for the flag.